The plate part green standard data class has not been brought onto the new work-share and geometry-comparison scheme that the stock classes (plate, plank and corrugation stocks) are moving to. It still declares its old AIA-specific work-share type and import option. Its modification trigger records a name-modified revision subtype. It saves in the PK-assign/validate update pass. Catalog comparison also has no type-specific rule for green standards. Bring it in line: classify it as a shared standard, record edits under a green-standard revision subtype, save it in a single pass, compare two standards on green width and markline type, and expose the read-only view through the dataset interface.

Today STRUCT_PlatePartGreenStandards is tagged with WorkShareType.AIA_ComponentType_PlatePartGreenStandard plus ImportOptions.AIA_Import. Its constructor builds one trigger on dbo.STRUCT_spPlatePartGreenStandardTrgUpd for Modified rows keyed on PlatePartGreenStandardGUID, recording GEN_RevisionSubType.Plate_Part_Green_Standard_Name_Modified. It also sets mUpdatePass to PKAssignOrValidate and mMayThrowFKErrorOnDelete to true. The interface ISTRUCT_PlatePartGreenStandards already extends IGeometryComparable, but this class probably has no comparison logic specific to green standards, so catalog compare cannot tell two standards apart in a meaningful way.

The stock classes are being reworked to a simpler scheme. The work-share attribute takes a single category (Stock for the stocks). Each class gets a revision subtype named after its category. Update passes are expressed as SinglePass or DualPass, and each class has its own CompareGeometry. Green standards are shared catalog data rather than stock, so the category here is SharedStandard. The trigger subtype becomes GreenStandard and the update pass becomes SinglePass. The delete-FK flag and the trigger's procedure, row state and key column stay as they are. All of these enum members have to exist in the Gen assembly, and I still need to confirm that they do.

For CompareGeometry I follow the PlateStocks shape rather than the plank/corrugation shape. Plank and corrugation stocks use StructGeometryCompare.SameDouble and SameGeometryRow because they reference a profile geometry row. A green standard has no geometry row, only a width and a markline-type link, which makes it structurally closer to a plate stock's thickness plus material grade. So an exact type check returns NotInterchangeable for anything else. Both objects are then read in one length unit. SIZE has no conversion factor, so it is mapped to MM, and the other object's LengthConversionUnit is set to match. Utilities.CompareDoubles is applied to PlatePartGreenWidth. A non-zero result returns Interchangeable, matching the sibling classes' convention. With equal widths I defer to StructGeometryCompare.CompareReferenced over STRUCT_MarklineStyleMarklineTypeJoins using MarklineStyleMarklineTypeJoinGUID, passing local and remote so the referenced rows are resolved in their own datasets. GC.KeepAlive(this) is called on every path past the type check after the last member access, as elsewhere in the class.

There are edge cases. The method changes LengthConversionUnit on both objects, which is a lasting side effect for callers that reuse them, and the plate stocks class behaves the same way. The exact GetType test means a subclass never compares equal to the base class. A null other throws on GetType, so callers must not pass null. Whether CompareReferenced handles an empty join GUID on one or both sides needs a look.

The interface's _GetReadOnlyView changes from returning SCDataSet to ISCDataSet. The class's implementation, and any callers that rely on the concrete type, have to change with it, so I need to check those. CopyRowFromDS keeps taking the concrete SCDataSet.

Tests should pin down several cases. A different type yields NotInterchangeable. Differing widths yield Interchangeable. Equal widths return exactly what CompareReferenced gives for the two markline join GUIDs. A SIZE unit is turned into MM on both objects. The trigger records GreenStandard, the update pass is SinglePass, and the attribute reports SharedStandard.